The cleanup in RemovePageRow that empties the last row's hidden fields hides its "only when the deleted row is the last one" guard inside the for-loop condition. Readers easily miss it. Make that condition obvious without changing behaviour, so the code is easier to maintain.

Right now the loop over droPageCtrl carries two checks in its condition: intDelRowId == intPageRowCount and j < droPageCtrl.Length. The first never changes between iterations, so it acts purely as a gate. When the deleted row is not the last one, the loop exits before doing anything. When it is the last one, the loop walks every control and empties each matching HiddenField, which it looks up by strTmpCtrlId, the control_attrib_id and the row id. Folding the gate into the loop bounds reads like an iteration limit. Someone editing the loop could easily drop it or misjudge it.

I'll move the row check into its own if statement around a plain loop over droPageCtrl. That gives the same results for every input: nothing runs when the row isn't last, and a null lookup is still skipped. The comment above already describes this case, so it stays. blnRow and the return are unaffected. A test should delete the last row and check that its hidden fields end up empty, then delete a middle row and check that this block leaves the last row's fields alone.